The quote master control (078, MasterControlQoute) refers to enum members that the shared common library does not define yet, so it cannot build against it. The library needs those names with fixed numeric values. On the ordering flags it needs order-pending and perform-PK states, and the all-flags value must cover them. It also needs an unknown validation level, a specifier-first application mode, a ZALDETIA user type and a quoting workflow. Values already in use must not change, because callers and stored data probably depend on them.

Right now the flags enum that holds Certify = 1, Order = 2, OrderOutside = 0x4 and Proceed = 8 stops at those four bits, and its ProceedAny is the OR of just those. The enum that ends at Warnings, the one whose last entries are SiteMeasurement = 32 and an implicit Requote, the user-type enum ending at Retail = 23, and the workflow flags ending at Assessments = 128 and LineItem = 256 each lack a member that 078 names. The cause is simple: the members don't exist, so the references fail.

I'll append each member at the end with an explicit value instead of inserting it among existing ones. Inserting would shift implicit numbering, and these numbers are probably persisted or compared elsewhere. OrderPending and PerformPK take the next free bits, 0x10 and 0x20. Quoting takes 512, keeping the workflow values powers of two. SpecifierFirst = 34 follows Requote, which is implicitly 33. ZALDETIAUser = 24 follows Retail. Unknown gets an explicit 75, so it can't collide with the implicit run that ends at Warnings. The awkward part is ProceedAny. I'm widening it to include the two new bits so "any" keeps its meaning. Any code that compares a value for equality with ProceedAny, rather than testing bits, would behave differently afterwards, and that still needs a look. The same appending pattern goes into the other shared enums 078 uses: performance-data IDs, line-item states, pricing and return types, and so on.

Tests should pin each new numeric value. They should check that ProceedAny equals the OR of all six flag bits, and that the pre-existing members keep their current values.